An exception on the UI thread currently takes the whole program down. The only thing that happens first is that it gets traced as critical. Such an error should be saved as a report and offered to the operator, who can choose to send it. The program should then keep running, so a single fault doesn't end the operator's session.

Today the program start only hooks AppDomain.CurrentDomain.UnhandledException, which traces the exception as Critical. That event cannot mark anything handled, so the process still dies. WPF's DispatcherUnhandledException on the Application can handle the exception, so I'll add a handler there. It traces the exception at Error level through EventTracer, sets args.Handled so the program goes on, and then calls EventTracer.TrySendReport to offer the stored report to the operator. The domain-level handler stays for exceptions on other threads. I'll also extend the file's header comment to describe this.

The order is the delicate part. The offer only makes sense if the report is already written when TraceData returns, but the listener writes on its own thread. So the listener gets a pending counter and a Flush that waits for it, and Trace.AutoFlush makes TraceSource call Flush after each event. The test comment says the program's start turns AutoFlush on, but I still need to check that it really does. The test can then drop its SpinUntil polling and assert that the report file exists right after TraceData. It can't exercise TrySendReport under Mono, because that needs WPF. One thing still needs a look: whether an exception thrown inside TrySendReport would re-enter this handler.